Clean up the force falloff in the Wave behaviour. Right now it computes the same 1-to-0 falloff twice, once as an unused-looking `fraction`, and it names the wave's position `posEnemy`, which is misleading. The goal is one clearly documented falloff and accurate naming, with no change to how hard the ball is pushed.

The code measures the distance from the ball to this game object and only applies the push inside an `if` block when it is within `Range`. Inside range it computes `fraction` as -1f*((distance*100/Range)-100)/100, which reduces to 1 − distance/Range. It then computes `hitpercent` as 1f − forceVector.magnitude/Range. The existing comment already says this is the same falloff. The two match only approximately, because `distance` comes from Vector2.Distance and ignores z, while `forceVector.magnitude` includes z. That is probably irrelevant in 2D. I still need to confirm that `fraction` isn't read later in the method before I drop it. I keep `hitpercent` because the clamp and the force presumably depend on it. I'll merge the two comments into one above it.

The variable holds the wave's own position, so I'm renaming `posEnemy` to `posWave` everywhere it is used. Ball behaviour must stay the same. A test should confirm that a ball at half of `Range` still gets a 0.5 factor, and that a ball at exactly `Range` gets no push.